Imported private detail templates cannot be edited from the detail production page: there is no way to rename or rebrand one, adjust its layout settings, or delete it. Users need a template editor on that page so a pack can be maintained after import.

The page keeps its media settings folder, settings.json, the stored logo and session.json as static properties computed from AppPaths.RootDirectory under "detail-production". The template editor I'm adding is another partial of the same page class, with per-instance state (the selected template, pending logo and portrait paths, preview cancellation). I'm turning these path properties into instance properties so they sit with that instance state and can later depend on it without a signature change. Their values stay exactly the same; only the static modifier goes.

The risk is any static member of the page that reads one of these paths: it would stop compiling, so I still need to look through every partial for static callers and make them instance methods where needed. Store-side, rename and delete go through PrivateDetailTemplateStore.Save and Delete, and a test should pin that a renamed, rebranded template keeps its id and pack images and that deletion empties the list.